The new reference and study slide screens need labels they cannot look up today: "Reference", "Save Favorite" and "Remove Favorite" on their buttons, and dialog text for a page that fails to load. Without these entries the screens have no wording to show.

Today the app's string table in Resources, ShowLANDELINResources, holds only a few navigation labels: Label_Back, Label_FlaggedSlides and the course viewer back button. The new ReferenceSlideVC toggles its favourite button between Resources.RemoveFavorite and Resources.SaveFavorite. The slide screens probably also want a "Reference" label and a message when a page cannot be loaded. None of these exist yet, so that code will not compile.

I'll add the entries to the same dictionary and expose the three button labels as static properties on Resources that read through GetValue. Callers then get typed names, and every string stays in one place. I won't hard-code the text in the view controllers.

The dialog strings use keys XDLG_UNAB and XDLG_TRYL. Giving each its own property would clutter Resources, so I'll put a small helper on Course, D(key), that just forwards to ShowLANDELINResources.GetValue. I still need to check how GetValue handles a key it doesn't know.

A test should check that each new property and each D key returns the English text set here, for example "Save Favorite" and "Please try again later."